The report export code names its Excel sheet variable `worKsheeT`. The odd mixed casing makes the long report-building method harder to read, search and review, and it is easy to mistype. The same spelling appears as a parameter name in the helper methods that write individual report rows. I would like the sheet variable and those parameters to use a plain, conventionally cased name throughout. The generated workbook must stay exactly as it is: same sections, headers, totals, borders, column widths and save behaviour. This is a readability cleanup only, with no change to what users get.

The export routine declares `worKsheeT` next to `xlWorkBook` and `xlApp`, assigns it from the new workbook's `ActiveSheet`, and then uses it heavily. It builds the title and date rows merged across 14 columns and the scanned-item header row. It writes the data rows through `Addreportlineitem` and the scanned Total row with quantity, cost and price in columns 6, 7, 13 and 14. It then builds the "Items on Sales Order List" and "UnScanned Item List" sections, each with 11 columns and its own Total row in columns 10 and 11. Finally it nulls the reference in the inner `finally`, after the try block, and in the `catch`. Nothing in that behaviour needs to change. The only problem is the identifier itself, and it shows up on nearly every line of the method.

The fix is a straight rename to `worksheet`. I considered something shorter, like `ws` or `sheet`. But `worksheet` matches the `Worksheet` type and sits naturally beside `xlWorkBook`. It is also the name a reader would guess first when searching. Renaming the other locals such as `xlWorkBook` or `stlist` at the same time would widen the change with no clear gain, so I keep this to the one name. That keeps the review easy to check mechanically.

The scope matters. Besides the many `Cells` and `Range` calls, the variable is captured by the lambda passed to `Dispatcher.Invoke` that writes the date range into cell 2,1. That capture has to be renamed too, or the build breaks. It is passed as the first argument to `Addreportlineitem`, `AddSOreportlineitem` and `AddUnscannedreportlineitem`. It is also reset to null in three places. Because C# is case-sensitive, I need to check that no field, property or other local named `worksheet` is already in scope in this class. A clash would either fail to compile or, worse, quietly shadow something. I don't expect one, but it still needs a look before I commit to the name.

The helper methods in the companion file take a `Worksheet` parameter with the same odd spelling, and `Addreportlineitem` uses it for every cell it writes in columns 1 to 14. I'll rename that parameter and its uses too, so the name is the same end to end. I'll probably do the same in `AddSOreportlineitem` and `AddUnscannedreportlineitem`, but I still need to check their signatures. These methods are public, so a parameter rename only matters to callers that pass it as a named argument. I should search for any call written as `worKsheeT:` before assuming the rename is harmless.

There are no edge cases in behaviour. Row numbering, the `aux` counter, the on-sales-order and positive-quantity filters, the `decimal.Parse` accumulation into the running totals, and the `AutoFit` and border calls all run through the same expressions under a new name. Any existing quirks in that logic stay as they are. Fixing them belongs in a separate change, where the behaviour change can be reviewed on its own terms.

To verify, the build must succeed, and a search for `worKsheeT` across the solution should find nothing. The useful test is to produce a report from a fixed set of scan records before and after the rename and compare the two workbooks cell by cell. That comparison should include the merged title ranges, the three Total rows and their column positions, and the header borders. Identical output is the whole acceptance criterion.